There is no check today that the File backstage lays out properly at the main window's default size. Someone changing the layout could easily leave the page buttons under Options or Help overlapping each other, pushed off the window, or hidden. An options page, server page or the About panel could also start outside the backstage or come out narrower than its designer width. I want a UI test that opens each backstage page and reports anything misplaced or clipped, so a layout regression fails the build instead of reaching users.

The test class already drives the real main form through helpers: Run starts a job against the service port, Field pulls private controls by name, Click presses a control, Open opens an options page by its button name, and Boxes gathers any message boxes that appeared. The existing jobs return an empty string on success and a list of problems otherwise, ending with the collected boxes. I'll follow that shape so a failure message names exactly which control is wrong and where it sits.

The job reaches Options and Help through the first ToolStripMenuItem of the MenuStrip inside ribbonBar, picking dropdown items by the texts "Options" and "Help" and calling PerformClick. To compare positions across nested containers, I map every control to form client coordinates by going to screen and back.

Two checks follow. For the page buttons, each one has to be visible, fully inside the form's client rectangle, and not intersecting any earlier button in the list. That covers the eight Options toggle buttons, then btnHelpAbout and btnHelpSupport. For each page, I check that a one-pixel-high strip at its top-left, as wide as the control, lies inside ribbonBarBackstageView, and that the width is at least the designer width. That is 707 for the options panels' base and 626 for About. Checking only the top strip keeps tall pages that scroll from failing on height while still catching a page that starts outside the backstage or gets clipped horizontally.

The About panel is the single child of splitPanelHelpRight after btnHelpAbout is clicked. Using Single() means a missing panel, or more than one, throws, and that should fail the test too. The Options pages come back from Open, so every page is measured after it is actually shown. I need System.Drawing for Rectangle and Size. No production code changes here. The test pins down the current default-size layout, so a later change that breaks it will show up by name.